The filename text box in the Hub Explorer pane validates typed and pasted names with the shared VegasUtilities helpers. With the pane's code living under CalsaVel.Vegas, the reference to VegasUtilities probably no longer reaches those helpers, so the pane fails to build. The same filename checking and fixing should keep working unchanged.

The pane calls VegasUtilities.UtilityMethods in three places: IsValidFileName on the newly typed characters in the preview handler, IsValidFileName on the whole text in the TextChanged handler, and FixInvalidFileName when that check fails. Inside namespace CalsaVel.Vegas.HubExplorer, C# looks up the simple name VegasUtilities first in the enclosing namespaces, HubExplorer, then CalsaVel.Vegas, then CalsaVel, and only then at the global level. If something named VegasUtilities exists in one of those enclosing namespaces, which the wider pane work probably introduces, it shadows the global namespace and UtilityMethods is not found there.

I qualify each call with global:: so lookup starts at the root and always reaches the shared helpers. A using alias would also work, but the explicit prefix is local and needs no new name. Renaming whatever causes the clash would touch other code. The popup logic and the recursive TextChanged after fixing the text stay as they are. Other files under CalsaVel namespaces that refer to VegasUtilities still need a look. A test should confirm the pane builds, that typing an invalid character opens the warning, that a valid one closes it, and that pasted invalid text is replaced with the fixed name.